Both running screens of the second ball, the level run and the endless or other modes' run, show a pause button, but it does nothing useful. There is no pause screen to continue or leave from. Pressing pause should stop the run and open a small panel with a continue button and a return button. Continue should resume through the usual countdown, so the player is not dropped straight back into motion. Return should leave the run the same way as quitting normally. Without this, a player who needs to stop has no clean way to do so.

The scene setup describes each object under Canvas_UI by path and component types, and a separate table wires component fields to objects by path. CheckpointRunDlg and RunIngDlg2 are both described, RunIngDlg2 with its StartBtn and WordAnimPool. Neither has a pause panel beneath it. Both dialog classes now get a pauseUI field and button handlers for PauseBtn, ContinueBtn and ReturnBtn, so the scene has to provide those objects. Otherwise the field stays null and the SetActive(false) calls on reset would fail. I am adding a pauseUI under each dialog with the "!" prefix, which probably marks it as starting inactive. Each panel gets a ContinueBtn and a ReturnBtn carrying RectTransform, Image and Button, like the other plain buttons. I am also adding entries that bind each dialog's pauseUI to its panel. The button names matter because the handlers switch on btn.name. I still need to check that clicks on these buttons reach onBtnLisenter the way the other dialog buttons do. CheckpointRunDlg also gains a resultDlg field, and I need to check where that reference gets wired.

The harder part is RunIngDlg2's continue. Pause sets Time.timeScale to 0, because PlayerControl only moves when timeScale is 1. Continue hides the panel and activates daojishi, the same countdown the revive uses, and DojishiEvent.Go at its end sets timeScale back to 1. With timeScale still at 0, a normally timed Animation on daojishi would never advance, Go would never fire, and the game would stay frozen. One alternative is to restore timeScale to 1 before starting the countdown. That would let the ball run during the countdown, which defeats its purpose. So I am setting the countdown's Animation to unscaled time when the scene is built, next to the other setup done there. For the revive path, timeScale is presumably already 1, so unscaled and scaled time should behave alike there. I should still confirm that nothing else relies on that animation following timeScale.

The level run pauses differently. It does not touch timeScale. It clears Player.isPlay, sets des, and sets timeGo.speed to 0. Its continue activates Player.daojishi, and its return hands off to the result dialog's return. That side needs nothing more from the scene than the panel, its buttons and the references.

There are some edge cases to watch. A pause panel must not survive into the next run, which is why both dialogs hide it on their reset paths. For RunIngDlg2, return sets timeScale back to 1 and marks isReturn before calling Death, so the player goes to the menu without the revive dialog. In the level run, return sets isPlay back to true so the next run can be controlled.

A test should start an endless run, click PauseBtn, and check that the ball's z stops changing over some frames and that the panel is showing. It should then click ContinueBtn and check that the countdown runs, the ball moves again and timeScale is 1. A second case should pause and click ReturnBtn, and expect the menu and a timeScale of 1. A similar pair should cover the level run, with the timer stopped while paused.